A hyperbolic orbit line does not end out along the far asymptote. Its last vertex jumps back to the start, so a stray chord is drawn across the body. Disposing an orbit line also leaves its line object in the scene. Both should be fixed.

For open orbits, the vertex fill loop runs `i` from 0 to below `_segments`. The comment says the `i == _segments` branch is never reached. After the loop, the last vertex, `vertices[_segments * 2 - 1]`, is simply set to `vertices[0]`. That closes an open curve as if it were an ellipse, drawing a segment from the far end straight back to the near asymptote. The fix that fits the existing code is to write that last vertex after the loop from `HyperbolicRadialVectorFromGeometricAngle(f - dt * 1e-5)`, offset from the parent. This mirrors the `i == 0` nudge, and I do the same in the parabolic branch. Stretching the loop to include `_segments` would disturb the paired vertex layout, so I avoid that.

Disposal clears `orbit`, `alpha` and `orbitParent` but never disposes `lineMesh`. I dispose it and null it there.

The test should keep periapsis near the body at vertex 8. It should check that vertex 0 lies far out (|y| > 1e9) and that vertex 15 mirrors it, with the x ratio 1 and the y ratio −1. It should also check that after `line.Dispose()` there is no "hyperbolic orbit line" GameObject left.